The key-generation loops in GenerateKeys use local variables named yyy and xxx to hold each key's positional offset. The names say nothing about what the values mean, so anyone reading how white and black keys are placed has to work out from the arithmetic that these are x and y offsets added to xpos. Please give these locals descriptive names so the placement code reads clearly. Key layout, sizes and behaviour must stay exactly as they are now.

Each of the two loops over i from -1 up to maxkey declares an integer yyy and a numeric xxx, int in the first loop and float in the second. They feed key.transform.SetLocalPositionAndRotation as the offset added to xpos and as the vertical position. In the second loop, sharp keys (where issharp[(i + 12) % 12] holds) get xxx set to 50 * scale and yyy set to 90 before the black key is instantiated. Then xxx is reduced by (int)scale * rr / 2, which the existing comment notes is always zero because (int)0.9f is 0. The variables are plainly an x offset and a y offset, so I'm naming them xoffset and yoffset.

This is a pure rename. The types stay as they are: int in the first loop, and float for the x offset in the second. The arithmetic, the odd truncating cast and the comment about it all stay untouched. Fixing that cast would change where keys are placed, and that is outside a naming change. Both loops declare their own locals, so the new names don't clash, and nothing outside the method can refer to them. No other file needs to change.

To check it, I'd generate the keyboard and confirm that every key's local position and scale match what the code produced before the rename. The sharp keys should still sit at 50 * scale right of xpos and at height 90, and the rest at height 0 on xpos.